When a footage image is turned into a bitmap for display or export, the result can be wrong. It may come out scaled, cropped or blank, because the bitmap that wraps the Mat's pixels carries no usable resolution. The bitmap should instead hold exactly the image's pixels at its full width and height, so that frames show their true grey values.

Right now the code wraps the Mat with Module1.bwr and creates a new 24bpp bitmap of the same width and height. It then fills that bitmap with Graphics.DrawImageUnscaled(over, 0, 0). "Unscaled" still depends on the source bitmap's resolution. The wrapper around the Mat's memory has no meaningful resolution, so GDI+ probably draws it at the wrong size, or draws nothing. I don't want to set a resolution on the wrapper and keep using Graphics. That still sends pixels through a renderer when all I need is a byte copy.

So I'll lock both bitmaps as Format24bppRgb and copy each row with Buffer.MemoryCopy. Each row copies width × 3 bytes, and each row's address is computed from that bitmap's own Stride, because the two strides may differ because of padding. I compute row offsets in long so large frames don't overflow. I unlock both bitmaps before the using block disposes the wrapper. This needs an unsafe context for the pointer casts, so the method and project settings still need a look. A test should open a footage of known grey frames and check that the shown bitmap has the expected size and pixel values.